The sensor view model has two problems. When the FMSS01 port opens or closes, or monitoring starts or stops, controls bound to the interaction-enabled state do not refresh, so they look enabled or disabled when they should not. Also, when a port opens, the automatic sensor read starts outside the usual error handling, so a failed read goes unreported. Bound controls should always show the current enabled state, and a failure in the automatic read on opening should be shown to the user like any command failure.

IsInteractionEnabled is computed from IsFmss01Open and IsMonitoring. The toolkit raises change notifications only for the observable fields themselves. The partial change handlers re-announce IsFmss01Enabled and IsFmsc01Enabled, but nothing announces IsInteractionEnabled, so whatever binds to it keeps its first value. The fix is to raise it in OnIsFmss01OpenChanged and in OnIsMonitoringChanged. Those are the only two inputs, and IsFmsc01Open does not feed it, so its handler stays as it is. I am keeping the explicit announcements in the handlers, since that is the pattern the file already uses. Marking the computed property with a notify-also attribute on the fields could work too, but it would split the dependency logic across two styles. The single-expression handler for FMSS01 becomes a block because it now has two calls.

In the SerialPortStatusChangedMessage handler, an opening on Sensor1's or Sensor2's selected port fires ReadFmss01Async or ReadFmsc01Async as a discarded task. It does not go through ExecuteSafeAsync, which the commands use, so an exception is probably lost unobserved. I am wrapping both calls in ExecuteSafeAsync. I am keeping them fire-and-forget, because the messenger callback is synchronous and awaiting there would change the ordering. I am also updating the comment. The read starts before the open's own identification runs, and that step closes the port if the device fails it. A read that races with that closure can then fail, and that failure will now be surfaced instead of swallowed.

A test should toggle IsFmss01Open and IsMonitoring and check that a PropertyChanged event is raised for IsInteractionEnabled each time. It should also check that a read which throws after an open message reaches the error path of ExecuteSafeAsync.